Registering an annotation refresh-appearance handler from C# does not behave like the native API, where the annotation class keeps a single handler for all annotations. The binding should let users set and read that handler at class level, so that native refreshes actually reach the handler they set.

The test for the handler currently has the native side answer instance selectors "SetRefreshAppearanceHandler:" and "GetRefreshAppearanceHandler". It keeps whatever arrives in a local `stored` variable. Its "RequestRefreshAppearance" stub then casts `stored` to `IPTAnnotationRefreshAppearanceHandler` and calls it. That setup only passes because the test invents per-instance selectors. Yet the comment in the test says the class keeps one handler. So the binding probably declares the handler as an instance property, when natively it belongs to the class. I want to fix the binding rather than keep stubbing selectors that match the wrong shape. An instance accessor would compile, but it would send messages the real class does not answer on an instance.

Once the handler is exposed through a static, class-level accessor, the refresh stub can read that accessor directly. The set and get stubs then go away, and the local `stored` goes with them. The null-conditional call stays, so a request made with no handler registered does nothing. The binding declaration has to change as well, and other generated accessors probably deserve a look for getter and setter name mismatches. That is what the separate round-trip test for PanelsEnabled, ResizingEnabled and zoom exercises. The test should pin down one thing: a handler set at class level receives RefreshAppearanceForAnnotation with the receiving annotation.